The shared enums that this network topology model depends on have renamed members. The "no fieldbus" value of the fieldbus type and the transmit and receive values of the PDO direction now have new names. This model code still refers to the old names, so it no longer builds, and nothing that loads, saves or converts network lines and PDOs can run. The code needs to work against the current definitions without changing behaviour. Existing project files that store the old spelling of the "no fieldbus" value must still load.

This model reads and writes the network allocation XML. When it parses a line, FieldbusType falls back to FieldbusType.None if Enum.TryParse fails. That happens in two loaders: one where the attribute is optional and uses the null-conditional access, and one where it is required. When it saves a line that has no devices, it writes an element whose FieldbusType attribute is FieldbusType.None.ToString(). Several conversion paths then check whether a line's fieldbus is not None before they copy the type and colour, and one path resets a line to None. The PDO conversion code marks transmit PDOs as PdoDirection.TxMapping and receive PDOs as PdoDirection.RxMapping. It does this both when it copies from existing objects and when it reads from XElement data.

The enums themselves have changed. The "no fieldbus" member is now NONE, and the PDO directions are TxPDO and RxPDO. Other renames are happening across the codebase at the same time, for example the EIP LED status members and some namespaces, so this is a broad catch-up with shared definitions and not a logic fix. My job is to point every reference in this file at the new members. I should not add aliases or compatibility shims to the enums, because then the old names would stay alive next to the new ones. The meaning of each use stays exactly the same: default on a parse failure, comparison, reset, and tagging PDOs as transmit or receive.

The one place where the rename reaches outside the program is serialization. An empty line now writes FieldbusType.NONE.ToString(), so new files hold "NONE" where older files hold "None". Reading stays compatible, because both loaders call Enum.TryParse with ignoreCase set to true, so "None", "NONE" and any other casing map to the same member. An unknown value still falls back to the default, and the code that handles an empty line (default colour, no connections) should behave as before. I still need to check whether anything else compares the raw attribute string with "None" case-sensitively. That could be another tool, a schema, or an XSLT. If something does, the change in what we write would matter there. I should also check whether PdoType is ever written as text, because the same question would apply to "TxPDO" and "RxPDO".

While I am in the empty-line branch, I am renaming the local xmlNWLine to xmlEmptyNWLine. The loop probably builds a regular line element with a similar name further down. A distinct name in this early-continue branch makes it clear that this is the placeholder for a line with no devices.

Other things need the same update. Anything else in the project that still uses the old FieldbusType, PdoDirection or LED status member names must change with this. That includes the fieldbus colour lookup in NetworkDataAPI and any switch statements over PdoDirection. The EIP_Client special case, which is treated as TCPIP, uses a member whose name seems not to have changed, so I leave it alone.

A test should cover three things. First, a file with FieldbusType="None" loads as the "no fieldbus" member through both loader paths. Second, a line with no devices round-trips through save and load and ends up with the default colour. Third, transmit and receive PDOs read from XML and from existing objects carry the correct direction. Another useful test parses an unknown fieldbus string in the optional-attribute loader and checks that it still falls back to the default without throwing.